Charm_IceBow's synced fields arrowFiring, readyArrowCount and arrowAimingAngle need Network-prefixed accessors, matching the other charms and weapons. Setting readyArrowCount through its accessor should run HookReadyArrowCount whenever the value actually changes, so the arrow-count display stays in step with the value.

Right now Charm_IceBow exposes the three SyncVars only as plain public fields. readyArrowCount has HookReadyArrowCount attached, but assigning the field directly just stores the number and never calls the hook in that code path. Other classes in the project (the crit charm, the ice hammer, the bullet move module, the dagger and others) are getting the same Network-prefixed accessor shape, so this charm should follow the same pattern and probably its callers expect it.

For readyArrowCount, the setter keeps the old value and returns early when the new value is equal. Otherwise it assigns the field first and then calls HookReadyArrowCount(old, new), so the hook sees the field already updated. arrowFiring and arrowAimingAngle have no hook, so plain pass-through get/set is enough. Putting the hook call in the setter keeps it in one place instead of spreading manual hook calls across call sites. A test should check that setting the same count fires no hook, and that a different count fires it exactly once with the correct old and new values.